When C# code that uses a query expression (from … in … select …) has no "using System.Linq;", the Visual Basic output keeps the query but has no "Imports System.Linq" line, so it won't compile as it stands. The import should appear at the top of the converted file whenever a query is present. I also want end-to-end checks that run small C# files through the whole conversion. They should cover block lambdas assigned to Action, calls through a delegate field, and event += / -= becoming AddHandler / RemoveHandler.

Today the query is turned into a VB line like "Return From v In values Where v > 3 Select v". Nothing ties that to the System.Linq import, which probably comes only from a C# using directive. The final pass in FinalPassConversionTransformation already walks every output line: it strips qualifiers, then converts temp placeholders and raw string literals back. That is the natural place to notice a VB query, because the line is already in its final VB shape. I can check it there instead of guessing from the C# syntax at some earlier stage.

I'll add a small QueryConversion.IsQuery(line) next to the existing query helpers. It finds the word From and makes sure the next character is not '{', so a collection initializer "New List(Of Integer) From {…}" is not taken for a query. It then looks for the word In after it. When that holds and the builder does not already contain "Imports System.Linq\r\n", the final pass calls NamespaceUsage.MarkLinqUsed(). I still need to confirm that marking it really makes the import come out first in the file. I also need to check whether IndexOfWord skips strings and comments, so that the word From inside a literal doesn't trigger it.

For tests, I'd rather go through VBConvertIntermediateResult, as the console conversion does, than poke at MainPass alone. I'll reset UserSymbolTracker before each run. The query test should pin both the query text and that the output starts with "Imports System.Linq\r\n". The other tests fix the exact Sub lambda layout with tabs, the kept handler(x) call with its Func field, and the AddHandler / RemoveHandler lines with Me.Changed and AddressOf.